Turning off thread-update notifications (EnableThreadUpdated) currently silences the wrong thing. Thread updates still fire, but queue-update notifications stop. The flag should suppress only thread-updated notifications, and queue notifications should keep flowing so queue displays stay current.

Right now FireThreadUpdated only checks that ThreadUpdated has subscribers, so it ignores EnableThreadUpdated entirely. FireQueueUpdated checks both the subscriber list and EnableThreadUpdated, and its comment says so on purpose. The gate sits on the wrong event. Whoever sets EnableThreadUpdated to false to quiet thread refreshes still gets them, and loses queue notifications they never asked to lose. The fix is to move the flag check from the queue path to the thread path, and to rewrite the comment in FireQueueUpdated so it says queue notifications are independent of the flag.

I'm not adding a separate flag for queues. Nothing suggests anyone wants to silence them, and a new flag would only grow the API. Callers that set EnableThreadUpdated to false may have been relying on the old queue silencing, so those call sites still need a look. Tests should pin down three things. With the flag false, ThreadUpdated handlers are not invoked but QueueUpdated handlers are. With the flag true, both fire. With no subscribers, neither path throws.